The Torterix100 write-then-read-back test covers the DO settings and the time-segment settings, but not the settings for the second analog output. A fault in how the AO2 upper limit is written or read back, such as a wrong register or lost scaling, would go unnoticed. The test should also set the AO2 upper value, read it back from the device along with the other settings, and check that it matches what was written.

The test T100WritesSettingsAndReadsThemBack starts the simulator with two zeroed register blocks, at 822 (24 words) and 83A (18 words). It writes a ClsTorterix100 through SetDO and SetTimeSegment, reads into a fresh instance with GetDO and GetTimeSegment, and compares six fields. AO_2_Upper is never set or compared, so the AO2 path has no round-trip coverage. I'll extend this test instead of writing a separate one, because it already builds and compares a whole settings object, and one more field fits that pattern. I'll set AO_2_Upper = 20 on the written object, call SetAO2 after the other two setters, call GetAO2 on the read-back object, and add 20 to the expected array.

The simulator has to know the AO2 registers before the write can succeed. It probably rejects access to unseeded addresses, so I'll seed "reg 812 = 0*8". Eight words from 0x812 end at 0x819, below 0x822, so the new block does not overlap the DO or time-segment blocks. The AO2 write therefore can't overwrite those values, and they can't mask it. I use 20 because it differs from the seeded zero, so the read-back only passes if the value really reached the registers and came back. The exact AO2 register layout still needs a check against the SetAO2 and GetAO2 implementation to confirm that 812 and eight words are right.